The login reply can carry entities in a flat, id-keyed shape. Heroes, quests and map fixtures arrive as an object of id to entity, each entity having "EntityId", "EntityTemplateId" and its component data beside them. Today the client reads only lists of entities with "InstanceId", "Name" and a "PersistentData" wrapper, so those heroes and fixtures are lost. Both shapes should load the same way.

Right now EntityPersistentData.FromServerData reads the id from "InstanceId", the template from "Name", and the component data from the "PersistentData" subtree, falling back to an empty dictionary. ListFromServerData takes only a List<object>. Its callers (Player's EntitiesOf, Map.loadFromServerData, ProcessingData's Residents, PvpCraftingData's StoredUnits) each cast their key to a List first. A dictionary keyed by id becomes null after that cast and loads nothing. A flat entity would lose its ids and all of its components. I'll have ListFromServerData accept an object and take the dictionary's Values or the list. The callers then hand over the raw value via GetOrDefault instead of casting. In FromServerData I'll fall back to "EntityId" and "EntityTemplateId" when the wrapped keys are missing. When there is no "PersistentData" subtree, I'll load components from the entity dictionary itself. Unknown keys such as the ids should probably just be ignored by Load, but that needs a look. Putting the fix in one place avoids a second parser for each caller. Inventory stays documented as list-only. The Player and Map doc comments need updating.

The new test should feed an id-keyed player and map reply. It should check wallet and counter values, and that XP 60 gives hero level 2 as it does in the wrapped format. It should also check that the fixture at 3,4 occupies tile (4,5) but not (5,5), and that HasBuilding finds the base template.